The world boss test helpers are confusing to read. `BossPage(bound: true)` actually means "already in town, don't start a new one", not "the account is bound", so calls read as the opposite of what they do. `Town(name: null)` is the only way to ask for an unbound profile, and the name argument is never varied. The unbound-account test is named as if it covers mail, but it only checks the boss page. The reward test's final check should confirm the player can fight again, not poke the server's receive endpoint. Tidy these so the tests say what they check.

Today `Town(string name = "Mika")` starts at Login, clicks through, marks the first tutorial as over, backs out of the local camp, and binds the account unless `name` is null. It feeds `name` into the InheritPanel's InputName field, with the password fixed at 1234. Every caller uses the default, and the one exception passes null to skip binding. The string parameter really carries a yes/no choice, and null as the signal is easy to misread. I want `Town(bool bound = true)` with Mika hard-coded, and the summary updated to say Mika with password 1234 unless not asked.

`BossPage(bool bound = false)` is worse. Inside it, the flag only decides whether to call `Town()` first. It has nothing to do with binding. So `BossPage(bound: true)` in the unbound test reads as "bound", when it means "I already set up the town". That contradiction is exactly what makes that test hard to trust at a glance. Renaming it to `inTown` makes each call site honest. The summary already says "from a new town unless already there", so the comment fits the new name without change.

The test `BossAndMailNeedABoundAccount` calls `Town(name: null)` and `BossPage(bound: true)`, then asserts the Str(50434) dialog and that UI032_WorldBossMainPage is not shown. Nothing in it touches mail. It becomes `BossPageNeedsABoundAccount` with `Town(bound: false)` and `BossPage(inTown: true)`. If mail also needs a bound account, that deserves its own test, and I'd want to check whether one exists elsewhere before claiming coverage.

Two other call sites pass `bound: true` to `BossPage` after `Town()` and `Attack(...)`. One checks the Carrot Knight labels and the other starts the finishing fight. Both switch to `inTown: true`. All other `Town()` calls use the default, so they keep binding as Mika and need no edit. I should grep for any other `name:` or `bound:` use of these helpers, since a missed named argument would simply fail to compile, which is at least loud.

The reward test ends by closing the confirm dialog and waiting for RewardObj to disappear. It then asserts BossHpLable is shown and that posting `receive.php` with the code returns "3". That last call talks to the server directly and ties the test to a raw status value rather than what the player sees. The comment says the page reopens without the reward, so the meaningful check is that the page is back in its fightable state. I'll assert `Page + "BattleObj"` is shown instead. I need to confirm BattleObj is the right node and is visible at that point.

What the tests should pin down after this: an unbound profile gets the 50434 dialog and no boss page. A bound one sees the boss with correct HP labels. After collecting a reward, the reward panel goes away and the battle entry is offered again.